The chatbot's reply logic in Form1 has three matching mistakes. A sentence such as "i am not ready" gets the generic "how long have you been …" reply, because the plain "i am" case catches it first, so the intended "why do you think you are not …" reply never appears. "That's not true" typed with an ordinary keyboard apostrophe isn't recognised as a challenge. Saying "ouch" returns the replies meant for being punched instead of its own set. Each of these inputs should get the reply written for it, so the conversation feels relevant.

The reply function works through a fixed chain of `If … Then Return` checks on `cleaned`, and the first match wins. Order therefore decides which reply a sentence gets. The `cleaned.StartsWith("i am ")` check, guarded by `Length > 5`, sits directly before `cleaned.StartsWith("i am not ")`. Every string that starts with "i am not " also starts with "i am ", so the negated branch can never run. "i am not ready" comes back as "how long have you been " plus `DeepReflect("not ready")`, and the specific question is dead code.

The fix is to move the "i am not " check above the "i am " check. I could instead add a `Not cleaned.StartsWith("i am not ")` guard to the general branch. That keeps the two conditions tied together in a fragile way, though, and the rest of the chain already relies on putting more specific patterns first. Reordering is the smaller and clearer change. I'm leaving the negated reply as it is. It uses `cleaned.Substring(9)` without `DeepReflect`, so pronouns like "my" are not flipped. That may deserve its own look, but it is a separate change.

There are edge cases around the reorder. The emotion checks still come earlier, so "i am not happy" still hits the "happy" reply before either "i am" branch. That behaviour is unchanged, and I'm not trying to fix it here. If `cleaned` is trimmed, a bare "i am not" has no trailing space, so it falls through to the general branch and produces "how long have you been not?". That depends on how `cleaned` is built, which I should check. If the exact input "i am not " survives with its trailing space, `Substring(9)` is empty and the reply reads "why do you think you are not ?". That is awkward but does not throw.

The challenge check compares against "that’s not true" written with a typographic right single quote. Most users type a straight apostrophe, and the neighbouring patterns such as "don't blame me" and "you're wrong" all use the straight one. Unless the cleaning step normalises quotes, which probably it does not, the phrase never matches. Switching the literal to a straight apostrophe makes it consistent with the other patterns. A sturdier approach would normalise curly quotes in `cleaned` up front. That changes behaviour for every pattern, so I'll keep this fix local.

The "ouch" branch indexes `punchedmeResponses`, which looks like a copy of the line above. It should draw from its own `ouchResponses` array using that array's own `Length`. I need to confirm that `ouchResponses` is declared, and populated with fitting replies, alongside the other response arrays. If it is missing, this will not compile, so that declaration has to be in place too. "punched me" is checked first, so "ouch, he punched me" still gets the punched reply.

Tests should pin down several cases. "i am not ready" should yield "why do you think you are not ready?". "i am stuck in my job" should still yield the "how long have you been stuck in your job?" form from the existing comment. "that's not true", with a straight apostrophe, should return one of `challengeResponses`. "ouch" should return a member of `ouchResponses` and never of `punchedmeResponses`. Because replies are chosen through `rnd`, the last two tests should assert membership in the expected array rather than an exact string.